Two model objects in the vSphere bindings that hold the same extra, unmapped JSON properties still compare as unequal unless they share the very same dictionary instance. Equality and hash codes should reflect the content of those extra properties, so deserialized objects compare and hash consistently.

Today Equals ends with this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two separately deserialized instances with identical unknown fields therefore never compare equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. That makes equality depend on object identity instead of content, which breaks set and dictionary use and value-style assertions. The backing _jsonExtensionData is a JToken-based store, so JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer.GetHashCode gives a matching content hash. That is better than comparing the AdditionalProperties view with SequenceEqual, which probably would not handle nested tokens or key order well. The existing null guard on AdditionalProperties stays in place before hashing.

The same pattern repeats across many model classes, so each one needs the identical edit. A test should build two objects with equal extension data in separate instances, then assert that they are equal and have equal hash codes. It should also check that differing extra data makes them unequal.